Report items disagree on the name of the hook that produces a per-report copy. Every class, including the line chart, overrides a differently named method, so the layout code cannot copy items the same way. Master-detail line charts also register the child tracker inconsistently with other charts. Each item and chart should copy through one uniform hook, and related rows should bind as a collection.

Today LineChart overrides CreateInstance to build a copy and CreateElement to produce the rendered item, calling base.CreateElement and casting the result. The other items each use their own name: AssignTo, DoMakeCopy, xClone, _cloneUsingParent, Duplicate, import. BandNode and the containers call yet other names on ReportItem. These probably cannot all override one base member, so the polymorphic copy is broken. I am renaming the line chart's overrides to the shared names the rest of the chart family is moving to, CloneChart and Run. I also rename the base call, so AxesChart's Run, which clones through CloneChart, remains the path that builds the instance. Adding an adapter per class would only keep the spread of names alive.

In the master-detail branch, the child tracker is registered on the parent with PropertyType.Expression. It really supplies a set of related rows, and the bar chart passes InnerTracker in the same place, so both should use PropertyType.Collection. A test should check two things: running a LineChart with a MasterDetailRelation gives a LineChart whose points come only from each parent's related rows, and the path with data columns and no relation still fills the copy.